On long frames (one second or more), weapon timing goes wrong. The time since the last shot only picks up the sub-second part of each frame, so the weapon undercounts and stays unready. Also, cloning a weapon that has no sound throws. Elapsed time should be counted in full, and cloning should work without a sound.

In the weapon's Update, lastShotElapsedTime grows by ElapsedGameTime.Milliseconds. That is only the millisecond component of the TimeSpan, from 0 to 999. It is not the total duration. A frame of 1.2 seconds therefore adds 200, and a frame of exactly one second adds nothing. The weapon's readiness falls behind real time whenever a frame lasts one second or longer. The fix is to take TotalMilliseconds and cast it to int, which matches the int counter. The cast drops fractional milliseconds, which is acceptable. The same pattern probably lives in the other timers (cooldowns, lifetimes, jump countdown), so I'll switch those too for consistency.

Clone calls Sound.Clone() without a guard, so a weapon with no sound throws a NullReferenceException. A null-conditional call keeps a null sound as null. Heat.Clone() is still unguarded, and that likely needs a look.

A test should feed an elapsed time of one second or more and check that lastShotElapsedTime grows by the full amount. A second test should clone a weapon whose Sound is null.